The generated C# code breaks when the text passed to print or input prompts contains double quotes or backslashes, because the string literal comes out malformed. These characters should be escaped so the output compiles and shows the text exactly as given, as other target languages are also being fixed to do.

Right now this C# generator relies on the base Print for print statements. It supplies only PrintCommand as "Console.WriteLine", and that base Print probably wraps the text in quotes without touching it. AwaitInput builds its own literal from PrintCommand, "(\"", the raw text and LineSuffix(). A quote inside the text ends the literal early. A backslash gets read as an escape sequence. Either way the emitted code breaks or the wrong text comes out.

I will override Print so it first escapes backslashes and then escapes quotes before delegating to base.Print. The order matters, otherwise the backslashes added for the quotes would be doubled too. AwaitInput then calls Print(text) instead of repeating the literal by hand, so both paths share one escaping rule. Verbatim strings would also avoid backslash escapes, but only if the base did not do the quoting, so escaping is simpler here. The Python generator gets the same escaping, and the Octave/Matlab generator doubles its quotes. A test should check that text containing both a quote and a backslash comes out as a valid C# literal in both Print and AwaitInput.